The memory readers for the MZC30XX, MRU10X and MZC310S meter families each pull their protocol parameters straight out of the application's settings tree. These include cell counts, reply lengths, timeouts, query delays and the double-byte protocol flag. Every call site spells out the full settings path. That ties low-level serial memory code to how settings happen to be organised, and it makes the readers hard to reuse or test without the whole settings object. The readers should get the same per-meter values from one place that belongs to the memory layer. Reading behaviour, including values, timeouts and reply sizes, must stay exactly the same.

In the MZC30XX reader, the last-written-cell lookup starts from `CellCounts[m_MeterID - 1]` as a default. It then sends either the paginated store command or the clear-store command for the bank, depending on meter ID. Both branches pass `OCommandReplyLength`, `LastWrittenCellQueryTimeout`, `QueryDelay` and `DoubleByteProtocol` into `m_Query`, and all of these are read through `TelbetorSettings.Meters.Meters`. The cell fetch does the same with `FetchCellReplyDataLength` and `ReadTimeout`. The MRU10X and MZC310S readers repeat this pattern almost word for word. MZC310S also reads `OPartCommandReplyLength`.

The trouble is not a wrong value. The problem is that every reader knows the full three-level path into the settings object. I want one name the memory layer owns, `MeterParams`, that exposes these same arrays and scalars. I'm not yet sure whether it fits best as an inherited member or a static helper; I'll decide when I see the shared base of these readers. One option is to inject each value through the constructors. That would mean extending every reader's constructor and every place that builds a reader, which is a much wider change than this needs. A plain rename of the access path keeps the call shapes the same, and that includes the `new int[] { ... }` reply-length arrays and the `true` argument.

Indexing has to stay exactly as it is. Every array is still read at `m_MeterID - 1`, and the two scalar timeouts are still used without an index. `MeterParams` must therefore return the same arrays in the same order. It must not copy or re-slice them in any way that would change what those indexes mean. If its values are built when the settings load, I need to check that nothing reads them before the settings are ready. The cached `m_LastWrittenCell` per bank is not affected. I also need to look for any other memory-layer files that still use the long settings path, because all three readers should move together.

A test should build each reader with known settings values and check what reaches `m_Query`. The command bytes, the reply-length array, the timeout, the delay and the double-byte flag should all match what the old access path produced, for each meter ID. That covers the two MZC30XX switch branches and the two-element reply-length array in MZC310S. When the query returns null or an empty reply, the reader should still fall back to the `CellCounts` default.